Calls that save menu sets pass the write mode to Cdw.giMdoMenuWrite as bare numbers: 1 to insert, 2 to update, 3 to delete. The same habit runs through the other code-table and memo write calls. A reader has to know the convention to tell what each call does, and a wrong digit is easy to slip in. The calls should state the operation by name, with unchanged behaviour.

In the menu-set save routine, giMdoMenuWrite takes a mode argument. In one branch it gets 1 for a new menu and 2 for an existing one. When GiMnuSetsFlg is 2 it gets 3, after only the IDX, ID and number have been filled in. Comments elsewhere in the project say the same thing: mode 1 inserts, 2 updates, 3 deletes, and any return other than 1 means failure. Nothing at the call site spells that out, so the meaning rests on memory. I plan to use Com.cINSERT, Com.cUPDATE and Com.cDELETE instead of the digits. Com already holds shared state such as GiCompNo and GsErrMessage, so it is the natural place for them.

Those constants must equal exactly 1, 2 and 3, and their type must still fit the int parameter of every write method, otherwise behaviour shifts without any warning. I keep the return-value checks as they are. The same replacement goes through the other write helpers (memo, TexList, BfnCode, ExtCode, MmoList, TelCode, TrsCode, KeyCode2, JikCode, BfsCode) so that none of them is left with a literal. A test should confirm that each constant has the expected value and that insert, update and delete of a menu set still work.